The history-with-beginning-date edit template still imports three namespaces (BackOffice.Helpers, BackOffice.API.Client.Interfaces and CALVIREL.Common.ApiClient.Interfaces) that it no longer needs. Filtering and selection logic is moving into the API's core helpers, so the template should build and render without depending on those front-end helper and API-client namespaces.

The editor template HistoryWithBeginningDateEdit.cshtml opens with three using directives, on its first three lines: BackOffice.Helpers, BackOffice.API.Client.Interfaces and CALVIREL.Common.ApiClient.Interfaces. Kendo.Mvc.UI stays. Filtering now lives in the API's helpers under BackOffice.API.Core.Helpers, such as PriceIncreaseHelper, PipelineTraceHelper and CityHelper, so the web side's helper and API-client namespaces are probably being thinned out or removed. A template that still imports them either fails to compile once they go, or leaves a dependency nobody uses.

I am dropping all three directives rather than pointing them at new namespaces. As far as I can tell the template's body uses nothing from them, so it should just lose the imports. I still need to check the rest of the view for any leftover type or injected client from those namespaces. Other editor templates and _ViewImports probably need the same review. The test is simple: the views compile, and this editor still renders and saves a history entry with its beginning date.